In the JetBrains.Annotations attribute wrappers, the native constructor and setter calls store the result of il2cpp_runtime_invoke in a local that is never read. These dead locals produce unused-variable warnings and clutter the code. The calls should discard the return value and keep their behaviour unchanged.

In this constructor, the object comes from the chained constructor. Then il2cpp_runtime_invoke runs the native parameterless ctor, and Il2CppException.RaiseExceptionIfNecessary(exc) rethrows any native exception. The call's IntPtr result goes into intPtr2, which nothing reads. A constructor has no use for a returned object pointer, so the local is dead. The same pattern shows up in the sibling attribute wrappers, in their constructors and in their private or public string setters.

I'll make the call a plain statement instead of adding a discard or using the value. Nothing meaningful comes back from a void ctor or setter. The error path still goes through exc, and that stays checked on the next line. Argument marshalling and null argument arrays stay the same. The other wrappers get the same treatment so the pattern is consistent. A test should confirm that constructing these attributes still succeeds, and that a native exception still surfaces as a managed throw.